A database link's parameters can only be read one at a time through the link's indexer, and what comes back is a copy. Code that handles a master database link, such as a document server's, cannot loop over all of a link's parameters, and cannot change one in place by writing `link["User ID"].Value = ...`. It has to remove the parameter and add it again. The link should be enumerable over its parameters in their stored order. Setting a value on what the indexer returns should change the link itself. A name the link lacks should still read as a null value.

Today `PnPDatabaseLink` keeps its parameters in a `List<KeyValuePair<string, object>>`. The string indexer returns the first pair whose key matches the name, ignoring case, or the default pair when none matches. A `KeyValuePair` is a struct with read-only members, so a caller gets a copy it cannot write to. The link also implements only `ICloneable`, so nothing outside can walk its parameters. `ToDictionary` and the XML writer are the only ways to see them all, and the dictionary loses their order. Callers that need to inspect every parameter or adjust one are stuck. The cause is the choice of storage type, not any missing method.

I will replace the pair with a small mutable class that holds the parameter's name and a settable `Value`. The list will hold instances of that class, so the indexer hands back the stored object itself and an assignment to `Value` reaches the link. I considered adding a setter to the indexer, or a `SetValue(name, value)` method. The wanted call form, though, is assignment through the returned parameter, and a by-reference element gives that directly. To avoid breaking existing readers that use `.Key`, the class keeps a read-only `Key` that returns the name. `Name` has a private setter, which prevents renaming a parameter in place and so keeps the duplicate-name check in `Add` meaningful.

For enumeration, the link will implement `IEnumerable` over this parameter type and return the list's own enumerator. This also covers the non-generic interface. The loops in `ToDictionary` and in the XML writer only change their declared element type, since both read `Key`/`Value`.

The missing-name case needs care. The default pair used to come back with a null key and a null value, and callers probably test only `.Value == null`. With a class, `FirstOrDefault` would return null and those callers would throw on `.Value`. So on a miss the indexer returns a new detached parameter carrying the requested name and a null value. Setting `Value` on that detached object does not add it to the link, and I will say so in the doc comment. Adding still goes through `Add`.

Because parameters are now shared references, `Clone` can no longer just `AddRange` the list. The clone and the original would then share parameter objects, and a value set on one would show up in the other. `Clone` must copy each parameter into a new instance with the same name and value. The values themselves are still copied shallowly, as before. `Remove` and `Contains` are likely fine, but I will check that they compare by key rather than by pair equality. I will also check other files that declare `KeyValuePair<string, object>` for the indexer's result, because those no longer compile.

A test should check the following:
- Enumerating a link yields its parameters in the order they were added.
- Setting `link[name].Value` changes what `ToDictionary` and the XML output report.
- Lookup still ignores case.
- A missing name yields a non-null parameter with a null `Value`, and assigning to that parameter leaves the link unchanged.
- Changing a value on a clone leaves the original untouched, and the reverse also holds.